The helper that turns a list of parameter strings into a single-quoted key/value object string produces broken output when a key or value contains an apostrophe or a backslash. Such text should appear in the output escaped, so consumers parse it correctly.

Right now the loop over `parameters` wraps each string in single quotes as it is. Depending on whether `cnt` is odd or even, it appends either a key followed by a colon or a value followed by a comma. Nothing is escaped. A name like O'Brien ends the quoted string early, and a trailing backslash escapes the closing quote, so the result stops being a valid object literal. I want one small private helper called at both append sites. It doubles backslashes first, then turns each `'` into `\'`. The order matters, or the backslashes added for quotes would get doubled again.

I am not switching to a full JSON serializer, because that would probably change the single-quote format that callers expect. A null parameter currently concatenates to an empty string, and I keep that by mapping null to empty. Whatever trims the last comma through `indexLastComma` probably still works, since the escaping adds no commas. A test should cover an apostrophe, a backslash, both together, and a null entry.